When someone answers a meeting invitation whose times are given in a named time zone (for example DTSTART;TZID=Europe/Berlin), the REPLY we send back lists the event times with that TZID but leaves out the matching VTIMEZONE definition. The organizer's client may then be unable to resolve the times, or may misread them. The reply should carry the invitation's time zone definitions so that it is a self-contained, valid calendar object.

The reply is built in MailInvitationIcs. It loads the invitation with MailInvitationReader.Load and creates a new Calendar with METHOD:REPLY. For each matching event it writes an answering event. The source calendar's VTIMEZONE components are never copied. An invitation that uses UTC times works fine. One that uses TZID-qualified DTSTART/DTEND produces a reply that refers to a zone it never defines. The simplest fix is to copy every entry of source.TimeZones into reply.TimeZones before the events are written. I'd rather copy them all than filter to only the zones the events reference. Invitations normally carry only the zones they use, and copying them as they are avoids rebuilding definitions or converting the event times to UTC. Converting would also change the times the organizer sees echoed back.

The existing invitation test fixture only uses UTC times, so it can't catch this. I'll change its sample ICS to include a Europe/Berlin VTIMEZONE and give DTSTART/DTEND with TZID=Europe/Berlin local times. The reply test should then assert that the loaded REPLY has exactly one time zone, with TzId Europe/Berlin, alongside the existing checks on method, UID, PARTSTAT and COMMENT. The other tests built on that fixture should keep passing with the zoned times, but I still need to check that they don't assert on UTC values.